The label-stacking routine that keeps items in order without overlap tracks two per-cluster counters that always hold the same value. Keeping both is confusing and invites them to drift apart in later edits. Simplify the bookkeeping while leaving the computed positions exactly as they are today.

The routine subtracts each item's cumulative offset (earlier heights plus gaps) so that the start values must stay non-decreasing. It then merges adjacent blocks whenever an earlier block's value exceeds the next one, replacing them with a weighted mean. Every block starts with weight 1 and count 1, and both grow by the same sums on every merge, so `weight` and `count` are always equal. Only `count` is probably needed later, when the merged values are expanded back into per-item starts. I will drop `weight`, compute the merged size and the mean from `count`, and add a comment explaining that a cluster's size is its weight, since its start is the mean of its members' starts.

The alternative would be to keep `weight` and drop `count`. Using `count` is better because later code probably relies on it, and "count" matches what the number really means. The arithmetic is unchanged: the merged value is still `(v1*c1 + v2*c2)/(c1+c2)` with integer sizes. Edge cases such as a single item, no overlap, or several cascading merges behave the same as before. A test should check that overlapping targets produce the same averaged cluster position as before, that order and gaps are kept, and that targets which are already separated stay where they are.